Several test classes each carry their own copy of the same steps: set the main form's tab index, then fire its private tab click handler. Only the tab number differs between copies. Tests should share one way of switching to a given tab, the way a user's click does, so the steps are not repeated.

In the Helpers module, ClickType opens View Installed Files in two steps. It sets tabMain.SelectedIndex to 2, then calls the private tabMain_Click handler through CallPrivate. The cache tests (OpenCache, tab 1) and the installed-files log tests (OpenLog, tab 3) each keep a private copy of the same two steps. I'll add one public helper in Helpers that takes the form and a tab index, does both steps, and returns the form. Returning the form lets a test write it inline in a Using, for example wrapping OpenMain(). ClickType then calls the new helper with 2.

I'm not adding named wrappers per tab, because the index is the only thing that varies. Both OpenCache and OpenLog can go, with their call sites switching to the shared call. The tab index meanings stay where they are. No new test is needed. The existing cache and log tests already cover the helper, as long as they keep passing.